In the HDB view editor, stud rails cannot be handled reliably with the mouse. When the arrangement plan is drawn with an offset, dragging a rail lands it away from where the mouse was released, and turning it with Ctrl held aims at the wrong point. After one drop, a following drag can also be ignored. Rails should follow the mouse on the 5 cm grid, turn towards it in 5 degree steps, and keep reacting to later drags. The tooltip and the copy, insert and delete menu should keep working, and all of this should be covered by a test.

In StudRailPlan the mouse handler builds the target point for MoveStudRail and RotateStudRail as Viewport.X_phys(e.X - _offSet.X) * 10, and the same for Y. _offSet is the plan's offset, which probably comes from ArrangementPlan.OffSet and is in drawing units. e.X and e.Y are device pixels. So the code subtracts a drawing-unit value from a pixel value and only then converts the result. That is only right when the offset is zero or the scale happens to be one. Any other plan makes the rail jump by a scaled and mixed-up amount.

The fix is to convert first and subtract afterwards: (X_phys(e.X) - _offSet.X) * 10. The subtraction then happens in drawing units, and the factor 10 turns it into rail units. I apply this to both the rotate branch and the move branch, because they share the same error. Correcting the offset somewhere else, for example by shifting the rail after the service has moved it, would mean two places that each half know the coordinate system. Keeping the conversion in the one expression is clearer, and I update the comment above the rotate call to say what it actually does.

The second issue is in vp_Viewport.FindDragable, which returns Nothing while IsFrozen is set. IsFrozen is set when a dragged object is dropped and before the model is drawn again. If the redraw does not clear it in time, the next mouse-down finds nothing to drag. A drag followed at once by a Ctrl rotate probably runs into this. Freezing is meant to keep the zoom window still, not to block dragging, so I remove the early return and document the property that way. I still need to check that nothing else relies on FindDragable refusing during a freeze.

For the test I need a ProFi position with a single rail. The rail has its insert point at 500 and direction along X, carries one element, and the calculation is started so the plan is drawn. A helper, at, converts drawing coordinates plus the plan offset into device points, so the test places the mouse the same way the picture does. The test first checks that hovering over the rail shows its marking as the tooltip. It then drags from (52, 0) to (70, 30) and expects an insert point of 700 and 300 within 1. With Ctrl held, it drags from (72, 30) to (70, 60) and expects the direction angle to be 90 within 0.001. That second drag also pins down the frozen-viewport problem.

Mono brings a few difficulties. Control.ModifierKeys reads the X11 keyboard state, so the test sets entry 17 of the key_state_table through reflection and resets it afterwards. The rotate branch compares modifiers for exact equality, so only Ctrl may be set. PerformClick on Mono skips ItemClicked, so menu clicks go through OnItemClicked on the EditContextMenuStrip, and the menu items are fetched through reflection on frmHDBViewEdit. Deleting asks for confirmation in a modal dialog. A timer sets DialogResult.Yes on any modal open form, and I dispose of it afterwards.

The context menu part right-clicks near the rotated rail, copies it, then inserts. It expects two rails in RailList and two StudRailPlan items in the picture, so the drawing really follows the model. A final delete should leave one rail. This keeps the copy, insert and delete paths covered along with the coordinate fix.